The daily mission screen's strengthen tab lets the player press a reward's button even when their equipment hasn't reached that strengthen level. A fresh role with nothing strengthened sees live buttons. These buttons should only be enabled once the reward's condition is actually met, so players aren't offered rewards they haven't earned.

Right now the strengthen rows in DailyMissionUI enable their button on one check only: the reward hasn't been received yet (!config.IsReceive). ForgingGrade is used only as the "+N" label and plays no part in the button's state. So the level and action point tabs gate correctly, but the strengthen tab offers every unclaimed reward. I'll compute the player's strengthen level once per refresh and require it to be at least ForgingGrade. For the condition I'll match how NotificationManager probably counts it: the lowest Level across the weapon, clothes, head, shoes and gloves slots in BagManager's equipCells. The result is 0 if any of those five slots is empty. Mirroring that logic keeps the red-dot hint and the button in agreement, which is better than reading a single slot.

Edge cases are equipCells being null and empty cells. Both should fall back to 0. The test should pin down that a new role's first strengthen row, Strength00's buttons0, answers a click as a disabled object. The header comment should mention that the tab is off without strengthened equipment.